The code that builds encoder page actions passes null with an explicit string cast every time it creates the back, left and right actions. That makes these simple calls noisier than they need to be. They should read as plain nulls, with behaviour unchanged.

When the encoder page is filled in, control 0 gets the "__back" action. When there is more than one touch page, controls 9 and 19 get "__left" and "__right". Each of these calls ActionString.ToString with (String)null as its second argument. A cast like that only matters when overload resolution needs it, for example when two overloads of ActionString.ToString differ only in the reference type of their second parameter. If there is just one matching overload, the cast is noise and the plain literal null binds the same way.

Before I drop the casts, I still need to check which overloads ActionString.ToString has. If another overload takes a different reference type in that position, a bare null either fails to compile as ambiguous or binds to the wrong method. If it compiles, the strings produced for the back, left and right actions should stay the same. The page-count condition and the control indices stay as they are. A test that builds a layout with more than one touch page should confirm that controls 0, 9 and 19 still carry the same action strings.